Across the entity classes in both the Ifc4 and Ifc4x3Add2 namespaces, each `ToString` writes the GlobalId through `ImportIO.ToIfcString`. That simple name depends on how `ImportIO` resolves from inside each namespace. GlobalId writing should always go through the root-level `ImportIO` helper, with identical output, so written files still parse back to the same values.

Right now every entity's `ToString` (IFCRAILWAY, IFCSPATIALZONE, IFCFLOWMETER, IFCSTAIR, IFCWALLSTANDARDCASE and others) builds its STEP line with `ImportIO.ToIfcString(GlobalId)`. Some classes call the helpers unqualified or as extension-style methods, such as `ToIfcString(OwnerHistory)` or `OwnerHistory.ToIfcString()`, but GlobalId always goes through `ImportIO.`. The plain name binds to whatever `ImportIO` is visible first from `NotIfc.Ifc4` or `NotIfc.Ifc4x3Add2`. If a same-named type becomes reachable nearer than the root one, the GlobalId call could silently bind elsewhere or fail to compile. I am not adding a using alias per file. Writing `global::ImportIO` at each GlobalId call pins it to the root type with no new declarations.

The catch is the interpolated strings in IFCFLOWMETER and IFCRAMPFLIGHT. A `::` inside an interpolation hole clashes with the format-specifier colon, so I wrap those expressions in parentheses. I leave the other fields' calls as they are. The edit touches many files in both schema namespaces, and each one must keep its field order, since the reader depends on it. A test should pin the exact `ToString` output for a few entities, including an interpolated one, and check that the written line parses back to the same GlobalId.